Buff handling on a battle unit misbehaves in three ways. A dispel wipes every buff, including ones that are meant to survive it; it should remove only buffs marked as clearable. When a buff's start or end effect adds, removes or clears buffs on the same unit while the manager is ticking or clearing, buffs can be skipped, handled twice or lost. And a newly added buff that fails to become active at start can stay registered. Dispels, updates and clears need to behave predictably even when effects chain into each other, and failed adds should leave no trace.

Today ClearBuff, ClearNoForerverBuff and ManualUpdate all work from one shared field, mTmpList: each clears it, fills it from mBuffs.Values, then walks it calling End or Update and CheckEnded. Ending or updating a buff runs its effects, and an effect can call back into this manager, for example a buff whose end triggers a dispel, or an update that clears buffs. The inner call clears and refills the same mTmpList while the outer loop is still indexing into it, so the outer loop then walks the wrong contents with a stale index. That is the source of the skipped and doubled buffs.

The fix I prefer is for each of these methods to take its own snapshot of mBuffs.Values in a local list. The copy still protects against mBuffs itself changing during iteration, and since it is no longer shared, nested calls cannot disturb the caller. It costs an allocation per call, including every ManualUpdate, but correctness under reentrancy matters more here than reusing a buffer, and a pooled or guarded shared list would just be a more fragile way to reach the same result.

ClearBuff is the dispel path and should respect the buff description: only buffs whose GetBuffSDesc().can_clear is greater than 0 get ended. Because a snapshot can hold buffs that an earlier iteration's effects have already ended, I also require IsActive() before ending one, so a buff is not ended twice. ClearNoForerverBuff keeps its existing rule of ending buffs with a left time of 0 or more and keeping the negative, permanent ones; I only move it onto a local snapshot. In AddBuff, when the buff is new and Begin leaves the instance inactive, I remove it from mBuffs and return -1 right away instead of going on to CheckEnded; I expect CheckEnded may not clean up an instance that never started, though that is worth a look.

Tests should check that a dispel keeps buffs with can_clear of 0 and removes clearable ones; that a buff whose end or update effect triggers another clear on the same unit does not make the outer pass skip or repeat any buff; that each expected event shows up the right number of times in the unit's event queue, which the test helper's counting comment now describes; and that a new buff failing to activate at Begin leaves no entry and returns -1.